The generated ConditionalStyleModifier extension methods for style flags do not compile. Each setter refers to a `style` variable that does not exist in that method. Each one also calls a lookup on the modifier that does not match the value accessor the modifier provides. The code generator should emit setters that build, store the value, and bump the version of the style that owns the modifier, so that conditional style changes are picked up.

Styling_CodeGeneration loops over the fields of StyleFlagInfo_GenerateFrom and emits one extension method per field on ConditionalStyleModifier. Each emitted body gets a ref to the slot through modifier.GetOrCreate<T>, then assigns data.Value and calls style.IncrementVersion(). No `style` is in scope there, because the only parameters are the modifier and the value. So the generated file fails to build. I'm switching the call to GetOrCreateValue<T> with the same flag, bits, mask and slot-count arguments. That is probably the modifier's accessor that returns something with a Value member, but I still need to confirm its signature. The version bump has to target the owning style, so I'll reach it through modifier.GetOwningStyle().

GetOwningStyle() appears to return a pointer, since I'm dereferencing it with ->. Because of that, the generated method must be declared unsafe. The containing assembly also needs unsafe code enabled, which I should check. I could pass the style in as an extra parameter instead, but that would change every call site and break the fluent chaining. A test should regenerate the file, compile it, and check that setting a flag through the modifier stores the value and increments the owning style's version.